Stored report parameters are not always matched to the server's prompts when a test plan is loaded. For Cognos-style parameters whose name matches no prompt label, the fallback handling of the stored value runs again and again rather than once. For SAP Crystal parameters, a stored value with only one piece aborts building the rest of the parameter list. For MicroStrategy, a prompt whose label has lower-case letters is never found, because only one side of the match is upper-cased. Every parameter should load, and label matching should ignore case on both sides.

The first spot is inside a loop over the server prompts in promptModelZ. When the decoded parameter name contains a prompt's label, the first branch probably handles that prompt. The plain else, though, runs for every prompt whose label does not match. Its own comment says so. Each time, it splits the stored Parameter_Value on the "(#0#)"/"(#1#)" markers and sets Cognos_Parameter_Value.Selection. So for a parameter that matches one prompt among many, the fallback can still run for all the others. For one that matches none, it repeats the same work once per prompt. I want it to run only when no prompt label is contained in the name, and only once. I will guard the else with a negated Any over promptModelZ, using the same decoded, upper-cased, trimmed containment test, then break right after. I keep it in the loop and do not lift it out. That keeps the change small and leaves the matching branch alone. The guard's test has to stay in line with whatever the matching branch uses, and that still needs a look.

In the Crystal section, the check paramValue.Length >= 1 lets through a value with one piece. The code then reads the second piece, which throws. The outer catch then swallows it and stops building the list. Requiring at least two pieces avoids that. A one-piece value now keeps the NA attribute type set just before. An unknown type name still throws from Enum.Parse, so I reword the comment to say that only a parse failure reaches the catch.

In the MicroStrategy lookup, the parameter name is upper-cased but Prompt_Label is only decoded and trimmed. A label like "Region" can never be contained in "REGION". Upper-casing the label too fixes it and matches the comparison used in the Cognos section.

Tests should pin down several cases. A parameter matching one of several prompts must not have its Selection overwritten by the fallback. A parameter matching no prompt should get the fallback Selection exactly once. A one-piece Crystal value should keep NA, and the parameters after it should still load. A mixed-case MicroStrategy label should be found for its parameter.